In GamePlay, the level-complete and level-failed handling repeat the same end-of-level sequence almost word for word. That sequence shows the result panel, hides the RCC controls, slows time to 0.01 and swaps the banner ads. Any tweak to how a level ends has to be made twice and can drift. I want one shared end-of-level routine, with the player-visible behaviour left exactly as it is.

Today both branches of the completion check, IsCompleted && boolcf and IsFailed && boolcf, do the same things. Each clears boolcf, activates its own panel, deactivates RccButtons, sets Time.timeScale to 0.01f and calls HideBannerSmart, ShowBannerTopLeftLarge and ShowBannerTopRight. Only the panel and the final ADManager call (Cleared or Failed) differ. I'll pull the common part into a private helper that takes the panel GameObject, and keep the outcome-specific pieces in the callers. Those pieces are the "lv" + LevelNo unlock, guarded by LevelNo < 10, and the Cleared/Failed notification. Passing the panel as a parameter is simpler than a bool flag or a separate helper per outcome.

Order needs care. The PlayerPrefs unlock will now run before boolcf is cleared and the panel is shown, not after. That is harmless because nothing between them reads the pref. Cleared() and Failed() still run last. If both flags were somehow set in one frame, the helper still clears boolcf first, so the failed branch's check still sees false and skips it, as before. A test should drive both outcomes and check four things: the correct panel is active, RccButtons is off, timeScale is 0.01, and the unlock pref appears only for completion with LevelNo below 10.